In the sale-line view model, the local variable that holds the per-unit tariff found for the selected product and sale unit is named `mypricedelc`. That name says nothing about what it holds, so both pricing branches are hard to read. I want it renamed to something that plainly says "tariff for this sale unit", in both places it appears. The pricing behaviour must stay exactly as it is.

In two branches, the code looks up the first `mytarif` entry whose `produitid` matches `SelectedProduct.produitid` and whose `uniteventeid` matches `Myuniteventeid`. One branch runs when `mydbinit.usetarifunitevente` is on and a unit is set. The other runs when only a unit is set. If the entry exists and its `ht` is greater than zero, the code copies `ht`, `ttc` and `remise` into `Myht`, `Myttc` and `Myremise`, then calls `Mycalcul_prix("ht")`. Otherwise it takes the else path. The variable holding that entry is called `mypricedelc`, and its meaning is unclear. Since it is the unit tariff row, I'll call it `tarifunite`, which matches the domain words already used around it (`mytarif`, `uniteventeid`).

This is a pure rename. It happens inside two separate local scopes, so the two declarations can't collide with each other. I still need to check that `tarifunite` isn't already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. Every use inside each block has to change: the declaration, the null-and-`ht > 0` test, and the three assignments. Otherwise the code won't compile. Nothing outside these blocks refers to the variable, so there is nothing else to update. No new test is needed. Any existing price-selection tests should still pass unchanged, and a clean build is the main check.